The fourth bouncing-ball game misbehaves across rounds. The difficulty balance drifts from round to round instead of starting each round from the scene's configured value. When the game ends and the end panel slides in, a fresh round still gets set up behind it. A mouse click on the shipped build also scores answers for players as if they had pressed their buttons. Each round should start the same way, the end screen should be final, and mouse clicks should only score answers when running in the editor.

The public `balance` field is probably changed while the generation routine builds the board, and nothing puts it back, so every round starts from whatever the last one left. I'll capture the inspector value once in Start, next to where `gameEndCount` is reset, and restore it at the top of generation beside `makeIndex`. That way designers can still tune `balance` per scene, while each round uses the same starting value. In the round coroutine, once `gameEndCount` hits the limit, the end panel is shown and `StopAllCoroutines` is called. That call doesn't halt the code already running in this coroutine, so execution falls through to `Init()` and builds another round under the end screen. An explicit `yield break` ends it right there.

In Update, the mouse-button branch calls `ChkTime` for players as a debug shortcut, but it fires in builds too. I'll gate it on `Application.isEditor` rather than remove it, because it's still handy while testing. The other BS managers need the same guard. Worth checking: two rounds in a row start with identical `balance`, no round is built after the end screen appears, and clicks in a build do nothing.